The symptom report never shows the mild-impairment text ("轻度或无功能损害 ：只有熟悉的人能够觉察到"). The check wants four matching answers, but the count only looks at the first three, so it can never reach four. The exported PDF also covers only a fixed subset of pages instead of the whole report. A patient's report link also gets recorded even when the upload to the web server failed, which leaves dead links. The report should classify correctly, export every page, and record a link only for a file that was actually uploaded.

In the scoring block, `num1` counts the entries of `s1` equal to 1 with a loop from `i = 0` to `i <= 2`. That covers three positions, so `num1` can be at most 3. The next check is `num1.Equals(4)`, which means `xrTableCell10` never gets the mild-impairment text. The comment already admits the cap. I'll extend the loop to `i <= 3` so that four positions are counted, and update the comment to match. I'm leaving the threshold alone, because four out of four is clearly what the branch means. Indexing `s1[3]` requires `s1` to have at least four elements. I need to check that against how `s1` is built; if it can be shorter, the loop now throws.

The PDF export sets `options.PageRange = "1, 3-5"`, which looks like leftover sample code, much like the "Test Subject" and "Test Title" strings next to it. Setting it to an empty string should export all pages. I'm only changing the range and leaving the test metadata for a separate pass.

After the export, `uploadFileByHttp` runs and its boolean result is thrown away. The patient lookup and link recording go ahead even when the upload failed. The comment says the method returns false when the local file is missing. Returning early on false is simpler than retrying or surfacing an error, and it matches the existing control flow. The catch is that the return is silent, so the user gets no feedback; a message may come later.

Tests should cover four matching answers producing the mild-impairment text and three not producing it. They should also check that the export contains every page, and that a failed upload records no link.